At the last prestige, the prestige panel's button description still looks up the table row after the current prestige, which does not exist, so the wave text breaks. It should show the last row's wave threshold, plus one, so the panel works at maximum prestige.

The panel setup fills m_TxtBtnDes from TDPrestigesTable.GetData(prestiges + 1).waveThreshold + 1. Its "Wave N" is the first wave that enables the button, so a threshold of 40 reads Wave 41. The line just above already guards against the end of the table: when prestiges + 1 >= TDPrestigesTable.count, m_TxtNextBonus shows "MAX". The button line has no such guard, so at the last prestige it reads a row past the end. That probably yields null and fails before OnWaveAdd(0) runs.

I could copy the inline count check, but the button text should agree with the threshold the game actually uses to enable prestige. So I take the value from PrestigesMgr.S.GetPrestigeThreshold(prestiges + 1), which falls back to the last row's threshold at the end. The "+1" display rule stays the same. I still need to confirm that the button's enabling logic uses that same threshold. Tests should pin two cases: a normal prestige still reads threshold plus one, and at maximum prestige the panel opens without error and shows the last row's threshold plus one.